When a frame consumer takes longer than ffmpeg to handle each frame, such as the bio video job's liveness and match calls, video frame extraction silently loses the trailing frames. Every sampled frame should reach the consumer, however slowly it processes them.

Today ExtractFramesFromVideoAsync streams ffmpeg's mjpeg output through an MjpegPipeSink straight into the frame consumer. The single-frame extraction works the same way, writing into a MemoryStream through a StreamPipeSink. FFMpegCore stops reading an output pipe as soon as the ffmpeg process exits, so anything still in the pipe is dropped. A consumer slower than ffmpeg therefore misses the last frames. The single-frame path can hit the same loss, and since it treats empty output as a failure, that shows up as a spurious error.

I'll have ffmpeg write to a temp file and read it only after the process finishes. For multiple frames, that means feeding the file stream to MjpegPipeSink's reader. A finally block deletes the file. Keeping MjpegPipeSink for the splitting means I don't need a second parser. In the test, the consumer should wait about 200 ms per frame and still receive exactly four JPEG frames.